When the device list refreshes right after I save a remark on a device, my new name can be overwritten by an older name from the server. In the opposite case, refreshes that do not overlap a save never pick up the name the server reports. The locally saved remark should be kept when a save lands during the request, and the server name should be used otherwise.

In MainViewModel, when a refreshed device matches a preserved one with the same session identity, the code compares `savedRemarkRevisions` against `remarkRevisionsAtRequest`. If the saved revision is higher, a remark save finished while the list request was in flight. The code then passes that flag directly as `updateDisplayName` to `ApplyServerSnapshot`. That is backwards. A save completing mid-request means the server response may have been built before the save, so its name is probably stale and the local one should win. With no save in between, the server name is the authoritative value. The fix is to negate the flag and rewrite the comment so it states this rule.

I am keeping the revision comparison as it is rather than switching to timestamps, since the counters already capture ordering. `GetValueOrDefault` treats a missing entry as zero, so a device that has never been saved compares as not-saved and takes the server name. A test should refresh with a save landing between capture and response and expect the local name to remain. It should also refresh with no save and expect the server name.